Saving the data source settings clears the chosen SQL source database and data destinations even when the user is not really switching between SQL Server and Active Directory, for example on a first setup. They should only be reset on an actual switch between those two types.

Today the reset fires when SQL Server is checked and `Configuration.dataSourceType` is anything other than `DATASOURCE_TYPE_SQL`, or when SQL Server is unchecked and the stored type is SQL. The first half is too broad. If the stored type is still empty or some other value, which is probably the case on a fresh configuration or in the setup wizard, simply confirming SQL Server counts as a "change". That blanks `sqlSourceDB` and forces the user to pick the database again.

I'll state both directions explicitly instead: SQL Server checked while the stored type is `DATASOURCE_TYPE_AD`, or Active Directory checked while it is `DATASOURCE_TYPE_SQL`. Using `dataSourceTypeActiveDirectory.Checked` rather than "not SQL" also keeps any state other than AD from counting as a switch. Whether other code relies on the old reset for the unset case still needs a look.

A test should check three things. Saving with SQL Server from an unset type keeps `sqlSourceDB`. Switching from AD to SQL clears it. Switching from SQL to AD clears it too.